A CommunicationWrapper instance reuses one request for every call, so a POST's body stays on it. A second POST on the same instance sends stale data, and a later GET carries the old body too. Each call should send only its own body, and reusing one instance should behave correctly.

Today every Post and PostAsync variant sets Resource and Method on the shared _request and adds a body Parameter made by CreateParameter. Nothing ever takes it away. The class comment even says calls on one instance are not isolated. So a second Post probably sends both the old and the new body parameters, and a following Get goes out with a leftover body. Making a fresh RestRequest per call would lose the headers the constructor puts on the shared request, which every call needs. Instead, right after Execute or the awaited call returns, I remove the data parameter and set _request.Body to null. I do this in all four post paths, sync and async, and update the class and method comments to match. Calls running at the same time on one instance still share state, and the comment should say so.

A test should use one wrapper to post "New" and then post "Renamed". It should assert that the reply echoes "Renamed", and that a later LoadAllUsers GET returns 5 users, which means it was sent with no body. The test for the other wrapper should do the same sequence.